The star-rating display in the build UI (the "4xing" and "5xing" groups) keeps its template star in a local named `tmp`. That generic name is unclear, and it can clash with other locals of the same name in the method, which C# rejects. The template local should get a descriptive, non-conflicting name, and the star display should behave exactly as it does now.

There are two branches. One turns on "4xing" and the other turns on "5xing". Each takes the first star ("4xing/xing1" or "5xing/xing1") as a template in a block-local `tmp`. It then loops from i = 1 up to 3 or 4. While i < db.Star, it instantiates a copy under the next "xingN" slot and resets its scale and position. The problem is the name, not the logic. C# does not let a nested-block local reuse a name declared in an enclosing scope of the same method. So a `tmp` declared at method level now or later would break the build, and the generic name also hides what the object is. The other UI file has the same kind of clash, where `obj` becomes `gantanObj`. I still need to check whether this method declares `tmp` elsewhere.

I'm renaming the local to `tmpStar` rather than moving it to a shared outer variable. The two branches read different paths, so keeping each declaration local keeps them separate. Both branches need the rename, at the declaration and at the `Instantiate` call. Nothing else should change: the loop bounds, the `i < db.Star` condition and the parent paths stay the same. A check should confirm that the project compiles and that items with four-star and five-star ratings still show the same number of active stars as before.